Calling Equals(object) on the remoting wrapper for IPatchSeg, and on many similar wrappers, with any non-null object that is not the matching interface throws an exception instead of returning false. That breaks the usual Equals contract and any code that compares mixed objects. Equals should simply return false.

Today Equals(object) checks for null and then casts obj straight to IPatchSeg before calling the typed Equals(IPatchSeg). A direct cast fails on anything of another type, so comparing a patch segment to a string, a different wrapper or any other unrelated object throws. The XML comment above the method even records this as the behaviour. The fix is to use an "as" conversion, so a non-matching object becomes null and the typed overload decides. I drop the comment because it would no longer be true. I keep the existing null check rather than rewriting the method around a type pattern, so the change stays small and matches the same one-line edit in the sibling wrappers (IPatchVec, IPatchVert, IPatchTVert, IRay and the rest).

This only works if Equals(IPatchSeg other) returns false for a null argument instead of dereferencing it. I still need to look at that for each type touched. A test should check that equal wrappers still compare equal, that null gives false, and that an unrelated non-null object gives false without throwing.